Nothing typed into the new-invoice form or the payment card of the invoices page reaches the view model. The affected fields are the invoice number, issue date, currency, all the customer fields (names, company name, fiscal code, VAT number, address, postal code, city, province, e-mail, SDI code, PEC), and the payment date, cash register and details. A saved draft ignores what the user entered, and recording a payment loses the date and notes. Every field should carry its value into the view model so that saving a draft or recording a payment uses exactly what was typed.

Each text box in these cards is built by `CreateTextBox`, which takes a string and a placeholder. The string is probably the binding path for the box's text. It may also be the control's name, which I still need to confirm. Today those strings are `NewInvoiceNumber`, `NewInvoiceIssueDate`, `NewInvoiceCurrency`, the whole `Customer…` family from `CustomerFirstName` to `CustomerPec`, and `PaymentDate`, `PaymentCashRegister` and `PaymentDetails`. The placeholders, the margins, the grid placement and the `MaxLength` caps of 3, 2 and 7 are all fine. The `IsCompany` and `!IsCompany` visibility bindings already use a real property name, which is why the person/company toggle works while the text fields stay empty.

The cause is a naming mismatch. The view model exposes different names: `Number`, `IssueDateText` and `Currency` for the document header, the `Temp…` set for the customer, and `PaidDateText`, `PaidCashRegister` and `PaidDetails` for the payment. The detail editors bind to `InvoiceDetailViewModel` with the same `Temp…` names (`TempFirstName`, `TempVatId`, `TempStreet`, `TempPecAddress` and the rest). That confirms these are the canonical names. Avalonia does not throw on a bad path; the binding just never connects. So the form looks complete and silently does nothing.

I could rename the view model properties to match the view, but that is the wrong direction. The `Temp…` names are already shared by the detail's customer editor, and the view model and its tests are probably written against them. Changing the view model would spread into code that already works. I could also add alias properties, but that would give two names for one value and invite drift. The smallest fix is to make this file speak the view model's names. I am pointing each box at the right property one for one: `CustomerVatNumber` becomes `TempVatId`, `CustomerAddress` becomes `TempStreet`, `CustomerPec` becomes `TempPecAddress`, and the date boxes bind to the text-valued `IssueDateText` and `PaidDateText`. Parsing `gg/mm/aaaa` is probably left to the view model.

There are a few edge cases to keep in mind. An empty number must stay valid, since the comment says it is generated automatically, so binding `Number` must not add any requirement in the view. The hidden name fields still bind while invisible: after the user toggles `IsCompany`, stale first or last names may remain in the view model. Whether saving ignores them depends on the view model, and I should check that. The new-invoice form has no boxes for `TempStreetNumber`, `TempCountryCode` or `TempAddressCountry`, which the detail editor does expose. That is a gap to note, not one to fill here.

If the first argument also sets the control's `Name`, any test or code that looks boxes up by the old names has to move to the new ones. The test helpers now find controls by name through `Named<T>`, so I need to check what they search for. Beyond that I should search the project for leftover uses of the old strings.

A test should open the invoices page, fill the new-invoice form, and save the draft. It should then assert that the resulting detail carries the typed customer name, the fiscal code or VAT number, the address, the currency and the given number. A second run with the number left blank should show that a number is generated. For payments, the test should enter a date, a cash register and details and confirm that they appear in the payment the view model records. That would fail today on every one of these fields.